The performance test settings code has messy imports. It pulls in namespaces it never uses, declares an alias for the storage interface, and writes the ini storage type out in full where it is created. The file should use a single plain using directive for the storage namespace and short type names, so it reads clearly and carries no dead dependencies.

The file imports taldario.CustomScriptAction and taldario.DataStorage, and neither seems to be used here. It also declares IStorage as an alias for taldario.DataStorage.Storage.IStorage. In LoadSettings it builds the settings store with the full name taldario.DataStorage.Storage.IniStorage. The alias and the full name are probably there because IStorage could be ambiguous between the two DataStorage namespaces. Once taldario.DataStorage itself is no longer imported, a plain using for taldario.DataStorage.Storage should resolve both IStorage and IniStorage without conflict. I would rather do that than keep the alias, because the alias only hides the real namespace. A sibling file gets the same cleanup by dropping its taldario.DataStorage import.

Behaviour must not change. The relative "PerformanceTestSettings.ini" path and the LoadData call stay exactly as they are. The compiler checks this: if anything still needs CustomScriptAction or the root DataStorage namespace, the build fails. So a clean build of the project, plus the existing performance-test settings loading, is what confirms the change.